The id getters across the Ebx classes wrap their `GetCustomAttribute<EbxClassMetaAttribute>` lookup in casts that do nothing. Some cast the result to `EbxClassMetaAttribute`, and some cast the argument to `MemberInfo`. I want these redundant casts gone so the repeated getter reads cleanly and looks the same in every class.

In `GetId`, when `__id` is empty and `GlobalAttributes.DisplayModuleInClassId` is on, the code looks up `EbxClassMetaAttribute` on `this.GetType()`. If the attribute is non-null and its `Namespace` isn't empty, it prefixes that namespace. The generic `GetCustomAttribute<T>` already returns `T`, so the explicit `(EbxClassMetaAttribute)` cast on the result does nothing. `System.Type` derives from `MemberInfo`, so overload resolution picks the `MemberInfo` extension without the `(MemberInfo)` argument cast that some classes carry. Both casts are noise and can go, and behaviour stays identical. The null check and the empty-namespace fallback to the bare type name stay exactly as they are.

This is a mechanical edit that repeats in every Ebx class with this getter, including ones outside this file. I'll keep each site's surrounding parentheses and formatting, so only the cast goes away. A build would confirm the overload still resolves. A small test should pin down three ids: with the flag on and a namespace present, the id is "Namespace.TypeName"; with an empty namespace, it's just the type name; and with the flag off, it's the plain name.